When a collectible library's rarity parents are left unassigned in the inspector, Unity hands it an empty array rather than null. The library then never falls back to its four rarity children, so random card draws find nothing. It should draw from those children.

In Awake, the library fills rarityParents from its children only when the field is null. When the field is left unassigned in the inspector, Unity serializes it as an empty array, not null. The fallback is skipped and the library has no rarity parents to search, so getRandomCard can't return anything from the children that are clearly laid out. The simplest fix is to treat an empty array the same as null in that check. Adding a separate flag or requiring authors to fill the field would push the burden onto scene setup. The existing rule stays as the comment describes it: the fill happens only when exactly four children exist, and otherwise the entries remain null.

The test builds a bare library with an empty rarityParents and four children named Common, Uncommon, Rare and Legendary, each holding one card. It then asks for a rare card and checks that the returned card is the one under the Rare child. That pins both the fallback and the order in which the children map to rarities.